Several test classes each keep their own private helper for reading the current frame number out of the example program's screen printout, and the copies disagree. The audio and playback-control tests read only a "frame N" at the very start of the text, while the VR tests read the last "frame N" anywhere in it. Tests should share one definition that reports the playhead from the most recent screen print, so they cannot drift apart.

Today AudioTests and PlaybackControlTests each define a static Frame that matches ^frame (\d+) and parses the first group. VrTests defines a different Frame that collects every "frame (\d+)" match and parses the last one. VrTests needs the last-match behaviour because its Run helper joins the output of several commands into one string, and only the latest screen print reflects the playhead after the final command. The anchored version silently picks the first print in such a string, which is the wrong reading once outputs are joined.

I want one helper on Running, the shared test fixture, since every test class already uses it. It should carry the VrTests semantics. For a single print that starts with "frame N", the first match and the last match are probably the same, so the audio and playback assertions such as the 8 to 12 range, the frame-6 checks and the fast-forward sequences should still hold. That is the assumption to confirm by running them. Running needs a System.Text.RegularExpressions import, and VrTests no longer needs its own. Each call site switches to Running.Frame.

One edge case is a print with no frame line at all. The anchored version would throw from int.Parse on an empty string. The shared one indexes m[-1] and throws an out-of-range error instead. Either way the test fails loudly, which is fine. The existing tests pin the behaviour down. The VR pad test in particular exercises the joined-output case, and the audio InStep check ties the audio time to the frame it reads.